When I build a Wi-Fi profile with the enterprise security type selected, the extended user, anonymous user and EAP method values are not sent with the profile arguments. I want them appended whenever that security type is chosen, so enterprise profiles can be configured correctly.

Both handlers that build the profile argument string start the same way. They join SSID, BSSID, the selected security type text and the key with commas. Then, only if comboBoxProSecurityType.SelectedIndex equals 2, they append textBoxProSecExtUser, textBoxProSecUsrAnon and the comboBoxSecurityEAPmethod selection. The check is on a hard-coded index, and the security-type list probably now places the enterprise entry at index 4. So the extra fields go with the wrong type and are missing for enterprise. The fix is to change the comparison to 4 in both places.

Comparing the selected item text instead would survive reordering, but it would tie the check to display strings, so I keep the index form the code already uses. I still need to check the combo box item order in the designer to confirm that 4 is the enterprise entry.

A test should pin down both sides. Selecting index 4 should produce the seven-field argument string. Any other index, including 2, should produce only four fields.